The picture drawn from output.txt is offset by one pixel in each direction: the first column lands at pixel column 1 and the first row at pixel row 1, so pixel column and row 0 stay blank. The image should start at the window's top-left corner so the drawing lines up with the file exactly.

The program reads file lines 2 to width+1, and each line is one column. It calls SetPixel(x - 1, y, ...), with x starting at 2 and y at 1. So file line 2 is drawn at pixel column 1 and character 1 at pixel row 1, which leaves column 0 and row 0 unused. The cause is two 1-based counters, line number and text position, used as 0-based pixel coordinates. I'll subtract 2 from x and 1 from y in the SetPixel call. I'll leave the loop bounds alone, because File.ReadLine and Text.GetSubText are probably 1-based and still need those indices. The two comments about column and row mapping have to be updated to match.

The test must pin the new origin. It checks (0,0) black, (1,0) red and (2,0) blue, and (0,1) black. I'm also changing the last column in the fixture to "001", so it checks (3,2) red. That shows the last file line reaches pixel column width-1 and the last character reaches row height-1.